The plugin modules in the MiscPlugins namespace each carry a lot of unused `using` directives, and their `Module` attribute is written in inconsistent ways. Some of those imported namespaces, such as `SolbeTec.GUI.Menus`, `SolbeTec.WindowSystem` and `CoreResources.ResourceKinds`, add noise and may resolve ambiguously. The wanted outcome is clean imports and an unambiguous, uniform reference to `CorePlugins.Attributes.Module` on every module, including Debug Info.

Right now `DebugInfo` imports `CoreResources.ResourceKinds`, `SolbeTec.GUI.Menus`, `SolbeTec.WindowSystem`, `SolbeTec.Core.PropertiesGrid` and `SolbeTec.GuiLayout_Window`. It tags itself with `[CorePlugins.Attributes.Module(...)]`. Inside `namespace SolbeTec.Plugins.MiscPlugins`, a partially qualified `CorePlugins...` name is resolved against the enclosing namespaces first, so it can bind to the wrong thing if a `SolbeTec.CorePlugins` or similar exists. Writing `global::CorePlugins.Attributes.Module` pins the lookup to the root namespace. I'm doing this across the sibling modules (MemoryInfo, HelpMenu, GameOptions, the bug report module and the others) so they all read the same.

For this file I also drop the imports I believe are unused. I leave the aliases (`Laptop`, `CoreConstants`, `FontManager`, `RalvoVel`) and the remaining namespaces alone. Before removing each import I need to check that no type in the rest of `DebugInfo` (menus, windows, property grids) still depends on it. The compiler is the real check here: the build must pass with no new errors. A useful runtime check is that plugin discovery still finds "Debug Info" by its attribute.